In StructureTelemetry, the local that holds the rigidbody's rotation is named "vessel". That reads as if it were a vessel object, not an orientation. It should carry a name that says it is a rotation so the attitude computation is easy to follow. Behaviour must not change.

Right now the code reads rigidbody.rotation into a local called vessel. It then copies its x, y, z and w components into a System.Numerics.Quaternion named attitude. The name vessel is misleading, because the value is only a rotation quaternion. In a telemetry class that may also handle actual vessel or structure objects, a reader could easily take it for the object itself. Renaming it to rotation matches the property it comes from and leaves attitude as the converted form. I considered passing rigidbody.rotation's components straight into the constructor, but that reads the property four times. Keeping one local avoids that, so I only rename it.

This is a pure rename inside one method, so the component order and the resulting quaternion stay the same. I need to check that no other local named rotation is already in scope there, or the compiler will flag a conflict. No tests should need changes. Existing tests on attitude output should pass unchanged.